Querying downloads by status does not work as it should. GetDownloadsWithStatus never hands the Java side a proper list of the requested statuses. It should return downloads matching any of the given statuses, whether one status or several is passed.

Today GetDownloadsWithStatus fills a plain object[] with the Java status enums and passes it straight to CallStatic for Arrays.asList. CallStatic takes its arguments as a params object[], so C# uses that array as the argument list itself. Java then sees one argument per status instead of the single array asList expects. The method lookup probably fails, or resolves against the wrong signature, depending on how many statuses there are. So the list sent on to getDownloadsWithStatus is never what the caller asked for.

I'll make the array an AndroidJavaObject[] so Unity can probably marshal it as a Java object array. I'll also cast it to object so it becomes the one argument. I'll add a short comment, because the cast looks redundant.

I could build a java.util.ArrayList and add each status instead. That works, but it costs a JNI call per element for no gain.

A test should pin down three cases: several statuses return downloads in any of them, a single status works, and an empty list still reaches the Java side as an empty list.